When no settings are loaded, the converter that maps a dose rate to a colour throws as soon as it receives a double, because its colour table is empty. It should instead return no brush, so the view keeps working without settings.

Right now the constructor of DosisleistungToColorConverter leaves COLORS as an empty array when App.SETTINGS is null. Convert then checks only that the value is a double, looks for the matching threshold and returns COLORS[maxIndex].Value. With an empty table, maxIndex probably stays at -1, so the lookup reads COLORS[-1] and throws. The existing constructor comment already names this failure.

I'm guarding Convert with a COLORS.Length > 0 check next to the double check, so it falls through to the existing null return. I could fill the table with a default entry when settings are missing, but that would invent a colour nobody configured. Returning null matches what Convert already does for non-double input. I'll update both comments to say this. A test should build the converter with App.SETTINGS null, pass a double and expect null rather than an exception. A second test should check that a configured table still maps values to the expected brush.